The Mapbox Maps Android bindings put the generated C# wrapper types under the `Com.QuavaVo` namespace. CameraState, EdgeInsets, CameraOptions and the viewport plugin types such as `Com.QuavaVo.Plugin.Viewport.Data` are among them. The Java types they wrap live in `com.mapbox.maps`. This namespace is confusing, does not match the Mapbox package the register attributes point at, and looks wrong to anyone consuming the binding. The managed types should live under `Com.Mapbox.Maps`, with sub-namespaces following the Java packages, so that user code reads `Com.Mapbox.Maps.CameraState` and so on.

Right now CameraState is declared in the `Com.QuavaVo` namespace. Its constructor, its `Padding` getter and the `GetObject` call in that getter all refer to `global::Com.QuavaVo.EdgeInsets`. The register attributes and JNI signatures already say `com/mapbox/maps/CameraState` and `Lcom/mapbox/maps/EdgeInsets;`. So the Java side is correct, and only the managed namespace is off. Where the `Com.QuavaVo` name comes from is unclear to me. What matters is that it disagrees with the Java package.

I could add an alias or forwarding types under `Com.Mapbox.Maps` and keep the old namespace in place. But that would leave two names for every type. Since the old one is wrong, I'll rename outright. The namespace declaration becomes `Com.Mapbox.Maps`, and every fully qualified `global::Com.QuavaVo...` reference becomes `global::Com.Mapbox.Maps...`. Other namespaces stay as they are, for example `Com.Mapbox.Geojson.Point`.

The rename also reaches the JNI-related identifiers that embed the old name. Fields such as `id_start_Lcom_quavavo_SnapshotCompleteCallback_` and callback names like `n_CameraForCoordinates_..._Lcom_quavavo_CameraOptions_...` should become `..._Lcom_mapbox_maps_...`. Any place that refers to those callbacks by name also needs a look so nothing is left pointing at a stale name. The JNI signature strings themselves don't change.

This work isn't limited to one file. The viewport options class, the invokers for `IMapSnapshotterInterface` and `ICameraManagerInterface`, and the other generated sources all need the same treatment. I also need to check any metadata or transform files that map the package name, and any sample or consumer code with `using Com.QuavaVo`.

For testing, a compile of the whole binding is the main check, because a single missed reference won't resolve. A runtime check would construct a CameraState and read `Padding` back as a `Com.Mapbox.Maps.EdgeInsets`. A reflection test should also confirm that no public type's namespace still starts with `Com.QuavaVo`.